The fade-down logic node currently lacks constructors, so it can't be placed fresh in the editor or reloaded from saved logic data. It should set up its start action, completion event, colour and duration settings, and restore those settings when a saved node is loaded.

Right now FadeDownNode declares its colour and duration property fields plus isActiveVar. It has no constructor that seeds a new node's actions, events and properties, and none that rebuilds the node from LogicNodeSaveData. That leaves the property fields unset, and the later variable and scripting code probably reads them. I'm adding the same pair of constructors that FadeUpNode and the other nodes get. The new-node constructor passes 1 to the base, adds the "StartFade" action and the "OnFadeComplete" event, and registers a "Colour" ColourProperty that defaults to black with CustomDraw. It also registers a "Duration" FloatProperty set to 1.0 and limited to 0–60.

The load constructor doesn't re-add actions or register anything. It only looks up "Colour" and "Duration" by name and casts them, on the assumption that the base restores those from the saved data. That means the property names have to match exactly between the two constructors. A test should build a node, save it, reload it, and check that both fields come back non-null with their values intact.